Several LineString operations break on ordinary input. Comparing two lines with different vertex counts can throw or report a false match. Rotating the vertex order of an empty line throws instead of returning an empty result. Cutting a line by a plane, and measuring the area on one side of a plane, can loop without end or give wrong pieces when a run of vertices lies beyond the plane. All of these should return correct results.

The comparison puts both lines in canonical form, then walks over `ls.VertexCount` and indexes `t[i]`. When `t` has fewer vertices this runs off the end. When it has more, a matching prefix is taken as equal. Checking the counts first and returning 0 on a mismatch fixes both cases before any distance is checked. In the vertex-rotation path, the `cnt == 0` branch reads `LineVertices[0]` from an empty list. Copying the list over with `AddRange` returns an empty line that matches the input, without a special exception path.

The two plane routines are do/while loops that run until `istart` reaches `ind`. After a piece is finished, either added to `res` or folded into `ar`, nothing visible moves `istart` past the vertices that lie above `value`. So the next pass probably starts from a stale position, and the loop may repeat the same piece or never end. I will advance `i` while the vertex's dot with the direction is greater than `value`, stop at `ind`, and set `istart` from that. The `i != ind` guard keeps the scan bounded.

Tests should cover these cases:
- lines of unequal length that share a prefix, compared in both orders;
- rotating an empty line;
- a polygon that crosses the plane several times, checking the number of pieces and the area;
- a vertex that lies exactly at `value`.